Nearly every UI test opens with the same three steps: make a phone session, sign in member 2, and start the app at home. Some test classes copy these three lines into each test. Others wrap them in their own private helper, and these helpers are near-duplicates. The setup should be written once, in the shared test session code, and every test should use it. That keeps the tests short, and if "signed in and started" ever needs an extra step, it changes in one place.

In this file, each of the account and login tests builds a PhoneSession with new, calls SignedInAs(2) and then Start(), and only after that runs its own commands. MemberTests and ContentTests each define a private SignedIn() that does the same thing. ShopTests has a SignedIn(int member = 2), and the elections tests have an AtElections() that begins the same way. Copies this close can drift apart without anyone noticing.

I'll add a static factory to PhoneSession, StartedSignedInAs(int memberId). It creates the session, signs in the given member, starts it, and returns it. I prefer this to promoting one of the private SignedIn helpers. It sits beside Start and Restart on the type every test already uses, and it takes the member as a parameter, which covers ShopTests' AtCheckout with a non-default member. The per-class helpers then get deleted. AtElections and AtCheckout stay as they are but call the factory. Callers keep using `using var`, so disposal works as before, because the factory hands back the same kind of object. While I'm in PhoneSession, I'll also pull the two static resets, the SessionId and the reflected inMemoryUrl, into a single ForgetProcessState. Right now the constructor and Restart each repeat them.

This is a pure refactor, so the existing tests are the check. Every converted test should pass unchanged, in particular the ones that look at session.Screen just after startup, such as the home feed test that expects "== HomeView". That confirms the factory really starts the app and does not only sign in.